The string grid does not build in its current form, and it has nowhere to keep its cell text. Its comments rely on an edit-update counter that is never declared, and the fields for the cell data and the row and column lists are missing. There is also no sparse list to hold a row of cells, where a cell that was never set simply reads as empty. The stray Design import and the edit-text event field need to be checked too. The goal is a grid that compiles and stores, reads, inserts, deletes, exchanges and moves cell strings and objects the way Delphi's TStringGrid does.

Right now the grid class declares FTempTo, Disposed_, FNeedsUpdating, FUpdating and an FOnGetEditText of type TGetEditEvent. The comment under "Internal Declarations" says the following members rely on FEditUpdate to stop recursive calls from cell updates, but no FEditUpdate field exists. Fields for the cell storage and for the row and column lists are also missing. I need to add FEditUpdate as an int and FData, FRows and FCols as objects so the code that refers to them compiles. I am keeping them as object for now because the grid's own members will cast them to the sparse types where they use them.

The using of Borland.Vcl.Design probably comes along only for TGetEditEvent. The edit-text event most likely belongs to the draw grid that this class inherits from, so a private FOnGetEditText here is either a duplicate or dead. I still need to confirm that nothing in this class reads it before I drop both the field and the using. Along the same lines, DrawCell should name its rectangle parameter as plain TRect, which I expect to resolve through the imported units, instead of the fully qualified Borland.Vcl.Types.TRect. StringGridFactory also needs a static Instance, declared with new so it hides the one inherited from DrawGridFactory. That matches the Instance and Prototype pattern the other factories use.

For storage, Delphi uses TSparseList and TStringSparseList. I will add a small sparse list backed by a generic List<object>. It is named QuantumHolder; that name and the IconSize "quantum" parameter are unclear, but the rest of the unit uses them. The quantum only sets the starting capacity: 1024 for SPALarge and 16 otherwise. I considered a Dictionary keyed by index, but Delphi's Insert, Delete and Move shift later items by one, and a list does that for free. Reading any index outside the stored range gives null. Writing past the end pads the list with nulls, except when the value is null, in which case the write does nothing, so the list does not grow just to store emptiness. A negative index on write throws ArgumentOutOfRangeException. Insert at or past Count goes through the indexer, Delete ignores an index out of range, Exchange goes through the indexer, and Move is Delete followed by Insert. ForAll visits only non-null items and stops at the first non-zero result from the callback, which is how the grid's cleanup will walk the cells.

On top of that sits StringsWrapper, a TStrings that holds one row of cells. Each slot holds a PlainWrapper that carries the string and its object, built with Grids.NewStrItem and released with Grids.DisposeStrItem. All writes go through Put. When a string is empty and has no object, Put clears the slot instead of keeping an empty item, which keeps the row sparse. Insert first opens an empty slot and then calls Put. Count is the length of the backing list, not the number of cells that are filled.

There are edge cases I must keep in mind. After an Exchange or a Move, the list can end up with a null in the middle, and reads must handle that, which the "as PlainWrapper" cast does. Moving from an index that was never set moves a null, and Insert past the end with a null then does nothing. I also need to check how the grid's column and row move code calls these methods and whether it expects Count to cover every row.

Tests should cover several behaviours. A cell set at a far index must read back its value, while cells that were never set read "" with a null object. Setting a string to "" on a slot that has no object must free it. Setting only an object must keep the slot. Exchange must swap a filled slot with an empty one. Move must shift the items between the two positions by one. A negative write must throw. And ForAll must stop at the first non-zero result.